In the registry helper class, the local variable for the opened base key is called `hK` in `Get32BitRegistryKey`, in the 64-bit counterpart and in `GetSubKeyStartsWith`. That name is cryptic. The `RegistryView` parameter of `GetSubKeyStartsWith` is called `registry`, which misdescribes it. Both names should say what they hold so the helpers read clearly, with no change in behavior.

Each of these helpers opens a base key with `RegistryKey.OpenBaseKey(hive, view)` inside a `using` block. It then opens `keyString` from that base key and either returns the subkey or, in `GetSubKeyStartsWith`, looks through its children for the first one whose name starts with `startsWith`. The local is named `hK` in all three places. Probably it means "hive key", but a reader has to guess. `GetSubKeyStartsWith` also names its `RegistryView` argument `registry`, which sounds like a key or the registry itself rather than the 32/64-bit view selector.

I'm renaming the local to `baseKey` in every helper so it matches `OpenBaseKey` and reads naturally next to `mainKey`. I'm renaming the parameter to `view` to match its type. I'm keeping this a pure rename. The `using` scopes, the `writeable` flag and the early `return null` path in the 64-bit helper all stay as they are, so behavior is identical. The method is private, so renaming the parameter can't break named-argument calls from other assemblies. I still need to check whether any callers in this class pass it by name as `registry:`, because those would stop compiling. Nothing new needs a test. Existing tests that open known 32- and 64-bit keys and match a child by prefix should still pass unchanged.